With a window-driven external communication tool configured, several things go wrong when its window or its send/receive controls cannot be found. "Probe protocol and take over" still reports that it is identifying the tool and tries to send GET through it. The startup status stays on "started, identifying…" forever once retries run out. A tool that failed to launch leaves later checks throwing. Commands can also be pushed at a tool whose stdin was never redirected.

The station should report plainly that the tool's window or controls were not found. Commands should keep going through the station's own serial port, without exceptions.

The probe handler starts the external software if it isn't running and returns if it still isn't. Otherwise it clears `externalProtocolReady`, shows the "identifying" text and calls `SendBoardCommand("GET")`. For a window-driven tool, where `IsHcPcPath` is true, `SendBoardCommand` tries `TryAttachHcPc` only when `FindImportedCommunicationProcess` returns a process. If attaching fails, it falls to the branch for `communicationSoftware` being alive and sends there. That process was probably not launched with redirected stdin, so reaching its standard input would throw rather than deliver anything. I'll gate that branch on `StartInfo.RedirectStandardInput`, so only a stdin-driven tool gets commands that way. Anything else continues past it, probably to the station serial port.

In the probe itself, I want an early exit when the path is a window-driven tool, the adapter is not active and a fresh `TryAttachHcPc` fails. It should set an orange `commandState` saying the window or controls were not found and commands still go through the station serial port, log that text, and return. This is better than relying on the stdin gate alone. Without it the user sees the "identifying" message and a GET attempt that can never be answered through the tool.

The startup attach timer runs every 700 ms and stops either on success or after 30 attempts. Today both exits look the same, so after a failed run `communicationSoftwareState` still reads "started, identifying…". I'll split the two cases. On the final failed attempt, and only when `hcPcAdapter` is set, the state becomes an orange "window or controls not found". Separately, when `Process.Start` throws in the launch catch block, `communicationSoftware` keeps pointing at a process that never started. Later `HasExited` checks on it can throw, including the one at the top of the probe. I'll set it to null there so the existing null checks cover it.

Tests should pin down four things. A probe with a window-driven tool whose window can't be found ends with the orange message and no GET sent through the tool. A launch failure followed by a probe or a send throws nothing. A live tool without redirected stdin doesn't receive commands on stdin. After the retries run out, the status text changes from "identifying" to the not-found message.